In the CSV export, summed and averaged columns are formatted with the culture's group separators. A value of a thousand or more then carries a separator (a comma in many cultures) that splits the number across cells. Sums and averages should come out as plain numbers with three decimals.

When `sumNeeded` or `averageNeeded` is set, the export row gets `sum` or `sum / addedCount` formatted with "N3". That gives three decimals but also inserts the culture's thousands separator. In a comma-delimited CSV, a sum like 1234.5 becomes "1,234.500" and breaks across two cells. Switching to "F3" keeps the three decimals and drops grouping, which is the smallest fix. The alternative of quoting the cell would keep the separator but still leave a grouped number that spreadsheet imports parse inconsistently. The NaN case for a zero `addedCount` is not affected, since it still prints the culture's NaN text.

"F3" still uses the current culture's decimal separator. In cultures where that is a comma, the cell still breaks. That probably needs a look, for example at the delimiter choice or whether other exported columns use an invariant culture. A test should export a sum and an average of at least 1000 and check that the cell has no group separator and has three decimals.